When I delete a notification recipient, the "Operation Successful" alert appears, but the recipient stays on the screen until I leave the page and come back. The list should drop the removed recipient right away, so users don't think the delete failed and try again.

After a successful delete, the code removes the notification from NotificationSettingsModel.NotificationSettings in place. It then raises property-changed under the name "NotificationSettings". The view's ItemsSource probably binds through NotificationSettingsModel, and the list is probably a plain List rather than an observable collection. If so, nothing refreshes: the name raised may not match a property on this view model, and even if the binding re-read the value, it would get back the same list instance, so the control has no reason to rebuild its items.

The fix is to assign a fresh copy of the list, made with ToList(), back onto NotificationSettings and then raise NotificationSettingsModel via nameof. The binding then sees a new ItemsSource. Switching the model to an ObservableCollection would also work, but that type is probably shared with other code, so copying keeps this change local. A test should delete one recipient and check that the list the view shows no longer contains it while the others remain.